The remote-building help/speed-up marker state still finds its building through the old belong-to manager and tells the HelpSpeedUp frame through a building-only field. Other states now reach their object through the state manager's logic object. This state should do the same, so it follows the current object model and works with it.

Right now the state's Enter asks belongToMgr.GetOwner() for the building twice. It reads the transform position once, to place the marker prefab. It then casts the owner to LogicBuilding and assigns the result to the HelpSpeedUpFrame's building field. Across the logic objects, the states are moving to stateMgr.logicObj as the single handle to the object they run on. The avatar and building states are switching from owner.GameObj, mgr.obj and m_stateMgr in the same way. This state is left on the older path. I'll take the position from stateMgr.logicObj.transform and hand the frame the logic object itself through its obj field, with no cast to LogicBuilding.

Dropping the cast also removes the case where a non-building owner silently becomes null in the frame. Any code in the frame that used building as a LogicBuilding probably needs a look. The camera-facing rotation and the order are unchanged: the frame is set before the marker shows. A test should check that on entry the marker sits at the logic object's position and the frame's obj is that same object.